When the asset bundle system scans for missing bundles a second time, for example after an earlier pass was interrupted, the reported byte count for the download keeps growing. Each new scan should report only the bytes of the bundles that are missing now, so size and progress reporting stay correct.

At the start of a scan the system resets BundlesDownloaded to -1, Progress to 0 and FailedBundleDownloads to 0, then sets State to Scanning. BytesToDownload is not in that reset. In the scan loop, each bundle whose version Caching.IsVersionCached does not find is added to missingAssetBundles, and its FileSize is added to BytesToDownload. So a second pass piles its total on top of whatever an earlier pass left behind. The existing comment even says this. The fix is to zero BytesToDownload together with the other counters. That is the one place where every pass begins, and it is better than subtracting or recomputing later.

I'll also drop the now-false comment inside the loop. The accumulation itself stays as it is, since within one pass it is correct. A test should run the scan twice with the same uncached bundles. It should check that BytesToDownload equals the sum of their FileSize once, not twice. It should also check that a scan with everything cached leaves it at zero.